When a stop is finished, the tour's value shipments are sent to the office (SA134) with the RENVIVO shipment type. These shipments belong to OEPAG, so they go out under the wrong type. The office side and the rest of the app have to treat them as the same kind of shipment. Stops should report their value shipments under the OEPAG type, along with the access-card ID as now.

In this file there are two places where a stop ends, one at about line 1285 and one at about line 1484. Both send the load states, then call TourenUtils.SendeTourVEDaten_SA134 with CWertsendungBarcodes.RENVIVO_WERTSENDUNG and CWertsendungenTAB.m_strZutrittskarteMitarbeiterRFID. After that they clear the RFID so it is not attached to the next stop. The barcode type picks which tour VE data get sent, so using RENVIVO here means the OEPAG value shipments are probably never found or reported. The fix is to pass CWertsendungBarcodes.OEPAG_WERTSENDUNG at both call sites. I am not adding a parameter or changing how the type is looked up, because the rest of the value-shipment flow also works with a fixed barcode type.

The two sites have to stay in step. If one still sends RENVIVO, the report would depend on which way the stop ended. The value-shipment dialog reads and deletes barcodes through GET_TourVEDaten and DeleteBarcode, and it needs the same type. Otherwise barcodes scanned there would not show up in SA134. I still need to check whether RENVIVO_WERTSENDUNG is used anywhere else. A test should finish a stop through each path and check that SA134 carries the OEPAG shipments and the RFID, and that the RFID is null afterwards.